Three problems with the secMenuForm business rules. First, Get() hands back a query that cannot be enumerated, because its database context is already gone. Second, the bulk create/update path does not run on the context it opens for the operation. Third, updating a list of items in bulk writes every column even when the request names only certain properties, so other columns get overwritten. I want Get() results to be usable by callers, bulk operations to run on their own context, and bulk updates to write only the requested fields.

Get() builds an EFContext inside a using block and returns context.secMenuForms.AsQueryable(). Nothing runs until the caller enumerates, and by then the using block has disposed the context. Any caller that filters or enumerates the result fails. The doc comment even says so. The context has to outlive the method, so I create it without the using block and let the query keep it reachable. I also update the comment so it describes the new behaviour.

In the bulk method that branches on actionKey ("c", "u", or anything else), the code opens a fresh EFContext with a using block but never names it. BulkInsert, BulkUpdate and BulkInsertOrUpdate all run on this.context, the instance context created in the constructor, and a comment even points this out. The scoped context is created and thrown away for nothing. I name it and run all three bulk calls on it, so each operation gets its own short-lived context. I still need to check whether anything depends on those writes going through this.context, for example a pending transaction on the instance context.

The update-by-items path calls BulkUpdate(items) unconditionally, which overwrites every mapped column. When contextRequest?.CustomQuery?.SpecificProperties holds names, I pass a BulkConfig with PropertiesToInclude built from them. I copy the list instead of changing the caller's collection. GuidForm must be in the list because the bulk update matches rows on it, so I add it only if it is missing. A null or empty list keeps the current full update. Tests should cover four things: Get() can be enumerated after it returns; an update with SpecificProperties leaves other columns alone; GuidForm is never added twice; and a null contextRequest still updates everything.